In the result screen controller, the field that holds the continue countdown tween is named as if it animated a currency increase. It actually drives the continue timer fill and its timeout. The misleading name makes the ShowFail guard and the countdown code hard to follow. The field should be named for what it does, with no change in behaviour.

The field `_tweenCurrencyRaise` in ResultCtrl is assigned only in the continue countdown setup. There, DOTween.To runs from `_quantityCurrent` toward 1 - 0.01f over `totalSecond`, writes 1 - v into `continueCountDownFill.fillAmount`, and on completion kills itself, zeroes the fill, calls `ContinueTimeoutCallback` and hides `continueCountObj`. ShowFail kills the same tween so that the countdown's completion cannot call ShowFail a second time. Nothing in these uses involves currency, so the name sends a reader to the wrong idea. It is also easy to mistake for the unrelated `_quantityRaise` field.

I will rename the field to `_tweenContinueCountDown` at its declaration, in the ShowFail kill and in both places inside the countdown setup. This is a rename only, so the tween values, durations and Kill(false) calls stay exactly as they are. It is a private field, so I only need to confirm that nothing else in the class still uses the old name. It belongs with the similar naming cleanups in the scroll view classes. No new behaviour needs a test. A compile check, plus confirming that the countdown still ends in the timeout path and that ShowFail still stops it, is enough.